When adding work to an existing task, the due-date filter in the task list is unreliable. Choosing "one month" or "two months" should list every task due on or after today minus that period and hide older ones. On machines whose date format is not day/month/year, the cutoff is misread, so the wrong tasks appear or disappear. The filter needs to respect the user's regional date settings so the list reliably holds the tasks they expect.

The filtered branch builds an Outlook Restrict clause, "[DueDate] >= '…'", and formats `_filterDate` with a hard-coded "dd/MM/yyyy". Outlook probably parses the date literal in a Restrict string using the current locale's short date format rather than a fixed pattern. Under a month/day locale the day and month swap. That gives a silently wrong cutoff when both are 12 or less, and probably an unparsable or nonsensical one otherwise. So the one-month and two-month views can include tasks they should drop, or drop tasks they should keep, depending on the machine.

I'll format the cutoff with `ToShortDateString()`, so the string follows the same culture Outlook uses to read it. An invariant or ISO format looks tempting, but it has the same problem in reverse: it only works if Outlook happens to accept it in every locale. The existing comment already sets the rule: keep tasks due on or after the cutoff. That stays `>=`, so a task due exactly on the cutoff is listed and one due a day earlier is not.

The test should pin down the boundary in both directions and for both periods. I'll create pending tasks due exactly one and two months ago, plus a day before each, all tagged `TASK_ISNT_UPDATE_TO_PS`, tracked in PS and given an assignment UID. I'll read the pending node's children under the initial filter, then again after setting `cbAddToTask` to index 1, which is probably "two months". The first list should contain "Due 1/0" and "Landing page". The second should add "Due 1/1" and "Due 2/0" but not "Due 2/1". That exercises the inclusive boundary, and with a run under a non-day-first locale it would catch the swapped-date bug. The rest of the flow, choosing Wireframes and checking the appointment, stays as it is.